In an acceleration project, adding another file rebuilds the views. After that, the map tab and the MULTI tab do not show a correct, fresh map of the current data. The only map is either missing or does not reflect the loaded points. After an add, both places should again hold exactly one map, and it should plot every data point of the log.

In this rebuild path the code disposes ControlGrafico, ControlFrenado and ControlGLAT unconditionally. It disposes ControlMapa, ControlMapaRPM, ControlXYMULTI1, ControlMapaMULTI1, ControlHistoMULTI1 and ControlHistoMULTI2 only if they are non-null. Then it builds a new ControlCircuito, but the fields for those map and MULTI controls keep pointing at disposed instances. The tab-selection code that creates those controls is probably lazy and checks for null before building one. If so, it sees a non-null field and never recreates the control, and the tab is left empty or with a dead control.

The fix is to set each field to null right after disposing it. That way the next tab selection rebuilds the control from the current listaFirefile. I prefer this to eagerly recreating the controls here, because it keeps the existing lazy construction and does not build views the user may never open. The null guards still matter, because these controls may never have been created. I should check whether other rebuild paths dispose these fields the same way.

A test should load an acceleration log, visit the map and MULTI tabs, call dia_Agregar, and visit them again. Each place should then hold a single FormMapa whose scope data count equals the row count of the first Firefile.